The adapter tests do not yet cover several things the bindings have to get right. The native-ad test uses a recording subclass for everything. So nothing checks that the plain native adapter reports a loaded ad when it has a placement and a failure when it has none. Nothing checks that an override of the native load method is reached from Java and that it receives both extras dictionaries intact. Nothing checks that an exception thrown by a managed listener comes back to the managed caller with its message.

Today NativeAdLoadsForTheListener builds a RecordingNative and calls InternalLoadNativeAd twice. The first call passes local extras holding an Integer 3 and the placement "native-1". The second passes no placement. The test asserts the listener events "native ad native-1" and "failed 1". That mixes two concerns. It never exercises the stock PangleAdNative, and it never looks at what the override recorded. So a broken extras conversion or a skipped override would pass silently, as long as the listener events came out the same.

I split it. The first test uses a plain PangleAdNative with null local extras and keeps the same two calls and the same expected events. It is renamed so the failure path is in the name. The second keeps RecordingNative and a single call with placement "native-2". It asserts that LocalExtras["n"] reads back as an Integer with value 3, which proves the Java-to-managed dispatch reached the override with the dictionary intact. It also asserts the single event "native ad native-2", which shows the base implementation still ran with the server extras. A distinct placement id keeps the two tests' outputs from being confused.

Finally I want a test for exceptions crossing the boundary. A LoadListener whose OnLoaded throws InvalidOperationException("host refused") is handed to PangleAdInterstitial.InternalLoad. The test asserts that a Java.Lang.Throwable surfaces with the message "host refused". This probably relies on the existing LoadListener helper exposing an OnLoaded hook, and I still need to check that. RecordingNative must expose LocalExtras.